The reports test for a question's detail row checks only the view model. After a click on the row for question 2013 it asserts the selected-question counts and the highlighting. Nothing checks what the grid itself displays. Student Ali answered A where the key is D, so the row's status column should read "Yanlış". If the view binding for that column breaks, the tests still pass. The row's visible status text should be covered too, so that a broken binding makes the test fail.

Today the helper that clicks a row in the reports view locates the `DetailGrid`, scrolls the item into view, updates the layout and finds the `DataGridRow` whose DataContext is the item. It clicks that row and throws the row away. Since the row is never returned, the test cannot look at what the row renders. It can only assert on `vm`: `HasSelectedQuestion`, the correct/wrong/empty counts, the success rate and `IsHighlighted`. A bug in the status column's binding or converter would get through.

I'll have `SatiraTikla` return the row it already found and clicked, and keep its signature apart from that. I don't want a second lookup in the test, which would repeat the scroll-and-search logic. Callers that ignore the result, such as the click on 2011, keep working unchanged. In the 2013 test I'll assert that some `TextBlock` among the row's visual descendants has the text "Yanlış". This is a containment check over the whole row, so it doesn't depend on column order or on which cell template holds the text. The text is read after the click, when the row is realized and laid out, so its descendants should exist. What the assertion should pin is that a wrong answer appears as the localized "Yanlış" in the row, next to the existing view-model expectations.